In the font generator dialog, the Left and Top offset fields refuse negative values and will not go below zero. Glyphs sometimes need to shift left or up, so users should be able to enter negative offsets, as far down as the existing positive limit.

The designer code for numLeft and numTop sets a Maximum of 4096 but leaves Minimum unset. A WinForms NumericUpDown defaults its Minimum to zero, so both controls clamp anything below zero. That is why negative offsets cannot be entered. The fix is to give each control a Minimum of -4096, written in the same decimal int-array form the designer uses for Maximum, with the sign bit set in the flags element. I am setting it in the designer rather than at runtime in the form's constructor so the property grid stays in step and the range sits next to the Maximum it mirrors.

The range becomes symmetric, -4096 to 4096. The code that reads numLeft.Value and numTop.Value probably needs a look to make sure it handles negative values and does not assume they are non-negative. A test should set each control to -4096 and to a negative value in between and confirm the value is kept rather than clamped to zero.